When a process specification points stock items at places that no longer exist, the validation that clears those stale references can fail partway through. Clearing one entry while still walking the item-place dictionary can make the loop throw on the next step. Every stale place should be cleared to null and the check should report failure, with no exception. A unit test should guard this.

Both CheckStockReferences overloads, the public one taking an IEnumerable of ProcessId and the private one taking a list of ICalcPlace, use foreach over specification.Interface.ItemPlaces directly. When a place is missing from the available set, each writes null back under the same key and sets ok to false. The existing comment already notes that assigning an existing key during enumeration can make the enumerator throw on the next step. So with two or more stale entries the loop may die before the second one is cleared. The simplest fix is to iterate over ItemPlaces.ToList() in both overloads and leave the body as it is. A snapshot keeps the assignment logic unchanged. Collecting the keys first and clearing them in a second pass would also work, but it splits the logic for little gain. I'll reword the comment so it explains why the copy exists.

The test should build a specification with CreateForProcess and put two stock entries in it, each pointing at a fresh ProcessId. It then calls the public overload with an empty array of places and a null message collection, so the msgs != null branch is skipped. It should assert that the call returns false and that every value in ItemPlaces is now null. Needing two entries is what makes the test fail without the copy.